The InCommon and InPractice flags on this type-description class throw a NullReferenceException when the described type has no namespace, which is the case for types declared in the global namespace. Such types should just report false for both flags instead of crashing whatever enumerates or reports on them.

Right now InCommon and InPractice call TypeNamespace.StartsWith with an ordinal comparison against "TelveTro.Common" and "TelveTro.Practice". TypeNamespace is probably taken from Type.Namespace, which is null for a type in the global namespace. When that happens, reading either property throws. That matters more than usual for a property getter, because anything that reads every property of these objects, such as data binding or a report, fails on that one row.

The smallest fix is to check TypeNamespace for null before the StartsWith call in both getters and return false when it is null. A type with no namespace is in neither tree, so false is the correct answer, not a placeholder. I could instead turn null into an empty string where TypeNamespace is set, but that would hide the difference between "no namespace" and an empty one, and other readers of TypeNamespace would still need to be checked. An empty string already returns false, so it needs no special handling. A test should build one instance with a null TypeNamespace and assert that both flags are false without throwing, and check that "TelveTro.Common.X" and "TelveTro.Practice.Y" still map to the correct flag.